The member settings section of the parameter screen is reading the wrong parameter keys. Password-free login, the return bookkeeping mode, allowing shift handover with suspended orders, custom sale prices and the change-amount reminder are all looked up under their generic names, while this screen should reflect the "LS"-prefixed versions of those settings. As a result the checkboxes, the price-custom dropdown and the reminder text can show values that do not belong to this context. The screen should load these five settings from their LS-prefixed keys.

Right now, inside the 会员相关 region, the load code runs ParamMasterlst.Find on the keys PasswordFreeLogin, BaseIsReturnBookkeeping, HOAllowSuspend, BaseIsPriceCustom and OverstepRemind. It then maps what it finds onto UsfreeLogin, UsBaseIsReturnBookkeeping, UsHOAllowSuspend, cmbBaseIsPriceCustom and txtOverstepRemind. These settings are meant to be the LS-specific variants, so the screen is bound to the wrong rows. I only need to change the key strings to LSPasswordFreeLogin, LSBaseIsReturnBookkeeping, LSHOAllowSuspend, LSBaseIsPriceCustom and LSOverstepRemind.

The value interpretation stays the same. Password-free login is still "Y". The other two flags and the price-custom index are still "1". The reminder still falls back to "100" when its key is missing. A missing key already degrades to unchecked or index 0, so if the LS rows don't exist in a database yet, the screen shows defaults rather than failing. That fallback is acceptable, but it does mean existing values stored under the old keys will not carry over. Whether a data migration or seeding is needed still needs a look.

The bigger risk is the save path, which probably builds ParamMaster entries with these same key names elsewhere in this file. If it still writes the unprefixed keys, a value saved here would never read back. I need to check and align it.

A test should load a ParamMasterlst that holds both prefixed and unprefixed entries with different values, and confirm the controls take the LS values. It should also confirm that an empty list produces the defaults, including "100" for the reminder. Finally, a save-then-load round trip should return the same values.